The component-info type is currently called AH, which says nothing about what it holds. One file even aliases it as Component to read sensibly. The type should carry a descriptive name everywhere it is used, so that signatures like the Annotations properties say what their lists contain.

In this file three classes expose an Annotations property typed List<AH>. Each one forwards to an H field on a different backing object: EH.PF, EH.VH and EH.MF. Elsewhere AH shows up in locals, static group lists, form fields and static calls such as AH.UZ, AH.X and AH.W. One file works around the opaque name with a using alias, Component = A.AH. I want a single meaningful type name, ComponentInfo, and not more aliases, because an alias only fixes readability in one file. A rename of the type itself fixes it everywhere.

This file only needs the three property types changed, and their getters and setters stay the same. The H fields on PF, VH and MF probably have to be retyped too, or the property types will no longer match their backing fields. So the backing types still need a look. Comments that mention AH.X or AH.W should be updated, and the alias removed. The rename changes no behaviour, so the check is simply that the whole solution compiles with no AH references left.